The mesh renderer in the Direct3D11 graphics library no longer builds against the shared rendering enums. Binding stages, sampler and rasterizer presets, shading models and render phases now go by one set of names across the library, and this renderer still uses the old spellings, such as the "…ShaderStage" stage flags, the TwoSided rasterizer preset and the GeometryWrite phase. It needs to compile against the current names while keeping its behaviour: the same slots and stages, the G-buffer and forward pipeline choice, two-sided drawing when requested, and depth-only output in the editor and shadow phases.

Right now this renderer binds the material constant buffer to pixel slot 0 and the texture-tiling buffer to vertex slot 1, then attaches a sampler at pixel slot 0. Per item it attaches six pixel-shader texture views in slots 0 to 4, and after the loop it detaches those five slots. The flags it passes are PixelShaderStage and VertexShader, which mix two naming styles even within this one file. It sets the shading model to PBRSpecular. It picks the deferred pipeline when the phase is GeometryWrite. It turns the pixel shader off for the Editor and Shadow phases. When face culling is disabled, it applies the TwoSided rasterizer preset.

The other renderers are moving to one vocabulary: Pixel, Vertex, Hull and Domain for binding stages, LinearClamp and PointClamp for samplers, NoCull for the rasterizer, PbrMetallic and PbrSpecular for shading, and GBuffer, ShadowMap and DepthPrepass for phases. The old names in this file are part of that same drift. Once the enums carry only the new members, this file stops compiling. So the fix here is a rename at each use site, not a change in logic.

For most of it the mapping is plain. PixelShaderStage becomes Pixel and VertexShader becomes Vertex, at every attach call and at the final DetachResourceReadViews call. TwoSided becomes NoCull, PBRSpecular becomes PbrSpecular, GeometryWrite becomes GBuffer, and Shadow becomes ShadowMap. I could keep the old names as obsolete aliases in the enums and leave this file alone. But other renderers are being moved to the new names as well, and aliases would let the drift come back. Renaming the call sites keeps a single spelling in use.

Two spots need more care. The first is the sampler: this file asks for SamplerStatePreset.Default, and the other renderers, which used Solid, Linear and FilterLinear, land on LinearClamp. I am mapping Default to LinearClamp too. I still need to check what Default actually resolved to, because if it used wrap addressing, tiled textures would now clamp at their edges. The comment above the binding still calls this the "default sampler". That wording can stay if LinearClamp really is the project's default, and otherwise it should be reworded. The second is the Editor check, which stays as it is. I still need to confirm that RenderPhaseType still has an Editor member. The other renderers pair ShadowMap with DepthPrepass instead, so I should check whether the editor pass here was meant to line up with DepthPrepass.

The order around the pipeline does not change. DisablePixelShader still runs after the pipeline is set, because SetPipelineState would rebind the pixel shader. The rasterizer state is still applied under the same disableFaceCulling flag that RestoreState reverses later. Slot numbers and the detach range of five start at 0 and stay the same. With no geometry, the constant buffers and sampler are still attached and nothing more happens.

A compile of the whole library is the first check, since any name I miss will fail there. Beyond that, a test should pin down a few things. A GBuffer-phase render should select the deferred pipeline and any other phase the forward one. Editor and ShadowMap phases should draw with no pixel shader bound. Disabling culling should apply the NoCull state for the draw and restore the previous state afterwards. After the call, pixel slots 0 to 4 should be empty. I would also compare sampler addressing against the previous output on a texture that tiles, to catch any change from the Default-to-LinearClamp mapping.